When the unlock server answers with something that parses but has no usable results, the character selection screen ends up with every character unlocked instead of keeping the default locked set. A bad or empty unlock answer should leave the previous locked set untouched.

Today the handler calls Parse and then clears _locked right away, before it reads results. The existing comment assumes that a parse exception is the only way to fail. But an answer with no results probably leaves results null, or otherwise makes the loop throw. The catch then swallows the exception and _locked stays empty or half filled, so every character shows as unlocked. Moving the clear further down would only shrink that window. So I build the locked names into a local set, alongside the local unlocked set. I remove any name that has a completed entry, and only then replace _locked with the finished set. Any exception before that point leaves the old set in place, and failed stays true.

_locked has to be assignable, so I need to check that it is not declared readonly and that nothing else holds on to the old instance. A test should cover two cases: a refused request, and a reply with no results. In both, the default five lock icons should remain and the "Log in to unlock" label should appear.